The dialog navigation code does not build. It depends on WelneLio namespaces that this project no longer provides, and it calls DialogBase.CreateAsync with parameter names that are now out of date. Dialogs must open again through the current DialogBase API and resource provider, so that dialog screens work.

The file pulls in WelneLio.Unity.Resource.Prefab, WelneLio.Unity.UI, WelneLio.Threading and WelneLio.Unity. The project is moving away from those namespaces; other files are dropping WelneLio.Unity.UI too. Those usings probably no longer resolve, or have nothing this file uses. The dialog code calls DialogBase.CreateAsync<DialogBase> with dialogPredefinedName and animationPatternId. DialogBase.CreateAsync probably now takes prefabName and patternId, so those named arguments fail to compile. I'll drop the four usings and keep WelneLio.Resource, since _resourceProvider is presumably typed as its IResourceProvider.

I'll rename the two arguments and not reorder them into positional form. Named arguments keep the call readable and guard against parameter order changes. The values passed stay as they are: parent, dialogName, canCloseExternally, _resourceProvider, dialogCustomName, patternId. The handling of a null result falls back to the generic message dialog, and it stays untouched. I still need to check that DialogBase's new signature really uses those names. A test should open a known dialog and confirm that an unknown name still yields the generic message dialog.